In the splash screen's transition-on drawing, the local variable `mid` is misleading. It actually holds how far the transition has advanced, from 0 to 1, not a midpoint. It should be renamed so the crossfade between the two logos reads clearly, with unchanged behaviour.

The drawing code computes `mid` as 1.0f minus TransitionPosition, so it rises from 0 to 1 as the screen transitions on. Below 0.5 it draws the garvenix logo tinted by GetTintColor(2 * mid). Otherwise it draws the mercury logo tinted by GetTintColor(2 * (1 - mid)). The name suggests a fixed halfway value. In fact 0.5 is the midpoint and the variable is the running fraction, which makes both the comparison and the comment harder to read. Renaming it to `progress` states what it is.

This is a pure rename, so every use and the explanatory comment change together. The threshold, the tint arithmetic and the draw positions stay exactly as they are. I keep the inverted TransitionPosition expression rather than reworking the math, since the goal is clarity, not new behaviour. Any test should only confirm that the same logo and tint appear at a given TransitionPosition. The 0.5 boundary still picks mercury.